Feedback whose text contains an ampersand probably does not come back intact. Text like "日历&黄历很好用" should be saved and then shown word for word in the feedback list. Users' wording should not be cut or changed just because they used a reserved character.

The feedback-page test types a phone number that is too short and expects the toast "请输入正确手机号". It then fixes the number, commits, expects "感谢您的反馈", and reads the detail of the first Item(Clone) in the list. Its sample text is plain Chinese with no reserved characters. Because of that, it would not catch a submit path that builds the request without escaping values. In that case an "&" would probably split the detail into a shorter value plus a stray parameter. I still need to check how the commit code encodes the detail and fix it there if needed.

I'd rather not write a separate test. I can put an ampersand into the text this flow already types and assert the same string on the first list item. That goes through the real submit-then-list round trip. The phone check, the toasts, the "中国移动用户" name and the last item's reply stay as they are. An "&" in the middle of the text is the most telling case. Characters like "=", "+" and "%" could fail for the same reason, and the same escaping fix should cover them too.